The Export to Excel wizard pages and the import wizard pages are meant to share one common page base class, so that titles and page behaviour work the same way in both wizards. The pages have moved onto that shared base, but the export wizard window still assumes its pages use the older base type. As a result, moving between pages with Back and Next no longer fits the pages it actually hosts. Back and Next should move through the data, options and mapping pages as before, and each page's title should still appear in the window.

The wizard window keeps two stacks, _viewsStackForNext and _viewsStackForBack, typed as Stack<WizardControl>. The Back handler casts controlsPanel.Controls[0] to WizardControl, pushes it onto the next stack, clears the panel, pops the back stack and adds that page. The Next handler does the reverse. It also casts the current page to WizardControl before it rebuilds the pages that follow the options page. AddControlToControlPanel takes a WizardControl and replaces the designer's "{0}" placeholder title with the title of the new page. Every page now derives from ImportControl instead: ExportToExcelMappingControl, ImportOptionsControl and the data and options pages. So the WizardControl typing no longer describes what is in the panel. Unless ImportControl itself derives from WizardControl, which I still need to check, the casts would fail at runtime and pushing the pages onto the stacks would not compile.

I am retyping the stacks, the casts and the AddControlToControlPanel parameter to ImportControl. I am not loosening them to a plain Control. The title lookup in AddControlToControlPanel relies on the page type's title property, probably ControlTitle, which ImportOptionsControl overrides. With Control I would need a cast at every use, and the compiler would no longer catch a page that is missing that base. The rest of the navigation stays as it is. The panel still holds exactly one page, at index 0, because every page change clears it before adding. Back still depends on whether _viewsStackForBack is empty.

The mapping control also moves to ImportControl. Its GridPanel fields become fully qualified, with a GridItem alias, probably because the data and options pages now live in VelvarioExportToExcelSharedProject and the short names become ambiguous. A test should walk Next from the data page through options and into the mapping pages, then Back to the start. It should check that each page shows its own title, that Back is disabled once the back stack is empty, and that going back and changing the data rebuilds the pages after options correctly.